The comments on the navigation stack replacement helper say the root is always kept. When the stack holds only the root, though, the root is itself replaced by the new page, as the tab bar relies on. The comments should describe this behaviour accurately so nobody "fixes" it by mistake.

The helper picks `firstPage` as index 1 when the stack holds more than one page and 0 otherwise. It inserts the new page before that entry, then takes a snapshot in which the inserted page sits at `firstPage`. With several pages, everything above the root goes and the root stays. With only the root, the new page lands at index 0 and the old root sits above it. The removal that follows probably takes that old root away too, so the new page becomes the sole root. That is how the tab bar's pages take each other's place. Yet the summary claims the root always stays, and the inline note says the root "is kept above it", which is the opposite of what happens.

This is a documentation fix only, so the behaviour stays as it is. I will extend the summary to cover the lone-root case and correct the inline note to say the root is removed. I still need to look at the removal loop to confirm it really takes out the old root in that case. A test could pin both cases down. With a root and pushed pages, the result should be the root plus the new page. With a lone root, only the new page should remain.